When the custom keyboard opens for a FlashBet input that sits inside a nested layout, not directly in the parent grid, the input is not brought above the dimmed overlay. It ends up hidden and cannot be tapped again to unfocus. The input should stay visible and tappable however deeply it is nested.

On focus, the code adds the keyboard to parentGrid on the main thread, then calls parentGrid.RaiseChild(this) and awaits keyboard.Show(). RaiseChild only reorders the grid's own direct children. When the input sits inside an intermediate container, `this` is not one of the grid's children, so nothing useful gets raised. That is probably why the input stays under the overlay when it is nested.

My fix is to walk up from `this` through Parent until I reach the element whose Parent is parentGrid, then raise that branch. If the input is a direct child, the loop stops at once and the behaviour is the same as today. If the walk reaches null, or the branch is not a View, I skip the raise instead of calling it with something invalid. A test should cover both a direct-child input and a nested input and check that after focus the branch holding the input sits above the overlay.